The test helper that dismisses modal windows during a test can only close them. For a test of the viewer's value editor, I need to look inside the dialog (for example, read the value it shows) and press its OK button, so the edit is actually accepted instead of thrown away.

Right now `Dialogs.CloseDuring` runs a timer at a 200 ms interval. For each open form that is not `keep`, it records the form's type and calls `Close()`. That suits message boxes, but closing a dialog means cancelling it. A test that wants to check that pressing OK on an unchanged value keeps it (for instance, 2.25 under a German culture) has no way to read the text box or press the accept button.

I'll add an optional `Action<Form> answer` parameter. When it is given, the helper passes the form to it in place of closing it. Without an answer the form is still closed, so existing callers behave the same. A callback is more general than a dedicated "press OK" flag, because the test can also capture what the dialog shows before it accepts. The callback has to dismiss the form itself, or the timer will find the same form again on the next tick. The new viewer test exercises this: it reads `form.Controls[1].Text`, then calls `PerformClick` on the `AcceptButton`.